The Obrotor frame-system user control is spread over several partial-class files that refer to the same controls by different names. The frame-type combo, the angle combo, the Bautenschutz combo and the frame picture box each go by two or three names. Those names cannot all resolve to real controls, so the control is probably broken as a whole.

Separately, changing the frame type in the combo does not recheck whether stand heights are needed. That recheck should happen on every change.

All parts of the class should agree on one set of control names, and behaviour should otherwise stay as it is.

In this file the frame-type combo is called ComboGestellsystem, the angle combo ComboBoxAnstellwinkel and the protection combo ComboBoxBautenschutz. The sibling partial files use cbxGestellsystem, cbxAufstellwinkel and PictureBoxGestellsystem instead. One partial class holds one set of fields, so these references cannot all resolve. The handler here is already named comboGestellsystemTyp_SelectedIndexChanged, and that points to comboGestellsystemTyp as the intended name of the frame-type combo. I settle on comboGestellsystemTyp, comboAufstaenderungswinkel, comboBautenschutz and pbGestellsystem. I still need to confirm those are the fields the designer file actually declares.

The second problem is that comboGestellsystemTyp_SelectedIndexChanged has no Handles clause. Unless something calls AddHandler elsewhere, updateStaenderhoeheBenoetigt never runs when the user picks another type. Its doc comment says whether stand heights are needed depends on the frame type and is rechecked on every change. I'll add Handles comboGestellsystemTyp.SelectedIndexChanged rather than an explicit AddHandler. That keeps the wiring next to the method, but it only compiles if the field is declared WithEvents, so the designer declaration needs a look. I also need to search for an existing AddHandler on that event. If one exists, the handler would fire twice, and one of the two must go.

The rename must not change any logic. erstelleGestellsystemVonGUI still reads the protection combo the same way. A BefestigungselementBfmTrapez selection sets protection to BAUTENSCHUTZ_KEINER. Anything else is cast to Bautenschutz. The angle rule also stays: any index other than 0, including -1 when the list is empty, gives 15°, and index 0 gives 10°. The flat-roof and pitched-roof branch chains keep the same comparisons and the same ini arguments. QF still clears extraPVModule and passes False, and east-west still forces reihenJePVModulAfterDialog off. The angle-list refresh still adds two entries for MACH1, one for east-west and none otherwise, and selects index 0 only when the list is non-empty. In initGestellsystemAnzahlSchienenLagen, both branches add the same item. That is odd, but it is not mine to change here.

The other partial files change with this one. The loader sets the frame type from the IstAufstaenderung, istAufstaenderungOstWest, IstTrapezHF and istGestellTrapezQF flags, and picks the second angle entry only for exactly 15° when that entry exists. It must use the new names. The image-switching code moves to pbGestellsystem. The pGestellsystem property should read SelectedItem rather than SelectedValue. The items are added directly and there is no DataSource with a ValueMember, so SelectedValue is likely not what it seems to assume. The loader still assigns SelectedValue, which deserves a second look for the same reason. ListenBefuellen also touches the old combo name and has to follow.

One ordering edge case matters now that the event is live. Clearing and refilling comboGestellsystemTyp in initGestellsystemAnzahlSchienenLagen raises SelectedIndexChanged, possibly with SelectedItem being Nothing. updateStaenderhoeheBenoetigt and the angle refresh cast SelectedItem to Gestellsystemtyp. I need to make sure both tolerate an empty selection and that nothing they touch is still uninitialised during construction.

A test should pin down five things. Switching the frame-type combo must trigger the stand-height recheck exactly once. Choosing MACH1 must give two angle entries with index 0, yielding 10° and index 1 yielding 15°. Choosing east-west must give one entry and 10°. Loading a saved frame with a 15° angle must select the second entry only when it exists. Building from the GUI on a flat roof and on a pitched roof must pass the same Gestellsystem kind and flags as before.